The knums table adapters pull the Mono.Data.Sqlite namespace into the whole file with an import. The rest of the file names its types with full Global-qualified paths, as generated dataset code does. I want the SQLite types referenced the same way, so that no SQLite names are in scope file-wide. Loading and saving the knums tables must behave exactly as before.

Today the base knumsTableAdapter relies on a file-level import of Mono.Data.Sqlite. That import lets it write SqliteDataAdapter, SqliteConnection and SqliteCommandBuilder unqualified. Everything else in the file is spelled out from Global, such as Global.System.ComponentModel.Component and Global.renvetia.My.MySettings. The import is the odd one out. It also brings every Mono.Data.Sqlite name into unqualified scope for the whole file, and that could probably clash with a same-named type elsewhere in the project. I still need to check what else the project imports before saying that happens anywhere.

I could keep the import and alias it, but writing Global.Mono.Data.Sqlite at each of the three or four use sites matches the file's existing style. It also makes the file independent of whatever imports are in effect. I'll qualify the field type, the adapter and connection construction, and the command builder. Nothing else changes: the SELECT of s0 and s1 ordered by s0, the "Table" mapping, the connection string from My.Settings, and the insert, update and delete commands from the builder stay as they are. Because behaviour shouldn't move, I'll rely on the existing history tests, which add rows and call S_mdbup, to confirm that fill and update still round-trip through SQLite.